The material batch action in the Excel add-in is covered by two overlapping tests. One of them, BatchSavesItsMaterialFileWhereTheSaveDialogSays, reaches the save step by pushing the batch form through a scripted BeginInvoke and a button click. To do that it forces a generic "run these forms first" parameter onto the shared Clicked helper. I want one batch test that also confirms the batch writes its material file (batch.mph in the chosen folder). That keeps save coverage and lets the helper go back to handling only a file dialog.

Right now Clicked accepts a params array of form handlers named first. It concatenates them ahead of the file-dialog handler and the catch-all handler that records any unexpected form and closes it. Only the batch save test passes anything through that array. Its handler matches MaterialsMultipleForm, then uses BeginInvoke to click the "run" button and close the form. The effect is that every other test calling Clicked pays for this extra plumbing, and the batch flow gets driven twice: once through this hack and once in the fuller batch test further down the file, which already calls Click("material_batch") and asserts that nothing unexpected appeared.

The simpler plan is to delete the special-case test and drop the first parameter. Ui.Script then takes exactly the file-dialog handler and the catch-all handler, with no Concat and no ToArray. I could have kept the hook and moved the fuller test over to it, but that test already sets up its own folder and UI script, so the obvious gap is a file-existence check there. After the click I'll assert that File.Exists on Path.Combine(folder, "batch.mph") is true. My guess is that name is where the batch saves given how that test is set up, but I need to confirm it against the batch code's output path before relying on it.

I also have to make sure no other caller passes extra handlers to Clicked. The one I know of is the test I'm deleting, but the file needs a full scan. Once the hook is gone, the Concat call is not the only reason a LINQ using was present, since other Select and OrderBy calls still need it, so the import stays. The remaining batch test should pin down three things: no unexpected dialogs appear, batch.mph exists, and the imported materials and property values are correct.